The batch option dialog shows the current values read from the first file: patient name, study ID and protocol name. Its study time box has no test against a file that carries a study time, and the time reading and writing code is being changed. A DICOM time with a six-digit fraction of a second, such as 123456.500000, must still appear in that box as the plain time 12:34:56 in the local long time format. I want the form test to cover this so that the fraction handling cannot quietly break what users see.

The form test builds its sample series from TestDcm. Each file gets a study date, a content date of 20201301 (an invalid month), a protocol name, names and IDs, but no study time. In the options dialog step, the test reads txtBNameCur, txtBStIdCur and txtBProtoNameCur into one string and checks it against "DOE^JOHN|5|PROTO". So the study time box, txtBStTimeCur, is never exercised. It probably stays at a default or blank value, and nothing checks it.

The library change that goes with this alters how times are handled. convDt2StrTm now writes milliseconds times 1000 into the six-digit fraction. A library test checks that TM "123456.5" reads as 500 milliseconds and writes back as "123456.500000". That is the library side. The dialog is where a user sees the parsed time, so I want one end-to-end check through the real form. I give each sample file study time 0008,0030 with the value "123456.500000", which is the form convDt2StrTm produces. That way the dialog reads a value in the same shape the tool writes.

For the expected text I don't hard-code "12:34:56". The box probably formats with the current culture's long time pattern, and test machines differ. So I build new DateTime(1970, 1, 1, 12, 34, 56) and call ToLongTimeString on it. The date part is irrelevant to that call. Leaving out the 500 milliseconds is deliberate: under the usual long time patterns the display should not show the fraction. If the dialog gets the seconds or the hour wrong, or fails on the fraction, the comparison fails. I add the time last in the joined string, after the protocol name, so the existing three fields keep their order and meaning.

Two things in the existing test should behave the same after the new tag is added. The message list must stay empty, and the later run must still produce s1/a.dcm, s1/b.dcm and s2/c.dcm. The new tag shouldn't change that, but that is an assumption worth confirming on a real run. I also still need to check whether the dialog reads the study time with the study date, via getDtOfTags, or on its own. If the date matters, the valid 20200102 study date is already present. What the test should pin down is the displayed long time for a TM value with a full six-digit fraction.